When a user's session ends on the server and they then open Orders, the app has no check that it shows the server's own explanation. The "Loading Failed" alert should say the session expired and the user should log in again. This behaviour needs coverage so it doesn't regress.

The Orders tests cover loading and navigating to and from a detail view. None of them covers what happens when the server rejects the request because the session is gone. I want an end-to-end test that ends the session the way the server does. I read the session id from AuthStateService.SessionCookie and post to /api/logout with the API key and X-Session-Id headers. Then I go to //orders and run LoadOrdersCommand. Ending the session for real, rather than faking a client-side state, exercises the real error path from HTTP response to the alert.

The test should check that exactly one alert titled "Loading Failed" appears. Its message must contain "Session expired. Please log in again." I use Contains rather than equality so any wrapping text is allowed. If the view model currently shows a generic message instead of the server's reason, that still needs a look and a fix.